GameUIScript still builds every piece of text it shows or logs, such as stage and ball labels, score, hi-score and timer labels, the share-post text, purchase log messages and the per-stage "score" PlayerPrefs key, through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties a plain C# MonoBehaviour to the Boo runtime for nothing more than string joining. The Boo runtime dependency should go, and the script should compile and behave the same with ordinary C# string handling. The labels, keys and messages must come out exactly as they do today, so saved high scores stay readable.

Right now every place in GameUIScript that glues text together calls RuntimeServices.op_Addition from Boo.Lang.Runtime. Examples are the high-score save key ("score" plus stageNo), the share text in the post builder, the Stage, Ball, Score, HiScore and Time labels, and the three purchase and restore debug logs. That is the only reason the file imports Boo.Lang.Runtime. The operands are always a string together with an int or another string, so the dynamic dispatch adds nothing. It only keeps a Boo assembly in the build for one file's string joins.

What I want is plain C# concatenation with the + operator. When one side is a string literal, C# turns an int on the other side into text with its own ToString, which is the same decimal form op_Addition probably yields for these values. So "Stage" + stageNo, "Time " + _timerNo, "Score   " + score and the others read as before. I keep the literals character for character, including the three spaces after "Score" and "HiScore", the trailing ". \n" and " in score attack. \n", and the share suffix with its newline. For the suffix I switch to postText += since it just appends to the existing string.

One spot needs care: _BallNoLabel.text is set from string.Empty joined with ballNo. In C#, string.Empty + ballNo would compile, but the intent is just the number as text, so I write ballNo.ToString(). The output is the same with no empty-string trick.

The PlayerPrefs key matters most. If "score" + stageNo ever came out different from the old form, players would lose their saved high scores. For an int stageNo both forms give something like "score3", so existing saves stay valid. Wherever the code reads the high score back with the same key probably also needs checking to confirm it builds the key the same way. Null strings are the other edge: productId or error could be null in the purchase callbacks. C# concatenation treats null as empty and does not throw, so those Debug.Log calls stay harmless.

With the last use of RuntimeServices gone in this file, I drop the using Boo.Lang.Runtime line. Other scripts in the project may still import it. Those need a look before anyone removes the Boo assembly, and I leave that to the changes in other files. Here I only make sure nothing else in GameUIScript refers to the Boo namespace, or the file won't compile.

For testing, I would pin down the exact label strings for a few sample values. Stage 3 should show "Stage3", ball count 0 should show "0", and score 1200 should show "Score   1200". The post text should be checked for all three branches (cleared, failed, score attack), each with and without the suffix. The saved PlayerPrefs key should be "score" followed by the stage number. A purchase callback given a null string should log without throwing.